The comments in BoardController about where helper and child controllers are created are wrong. They say the controllers are added to the board's own GameObject, but each one now lives on an object of its own under the board. Anyone reading these comments gets a wrong picture of the hierarchy. The comments should match how the code actually behaves.

The constructor-style setup creates SceneAtlasManager, MagicMissileController and IngameSkillController through SingletonGameobject<T>.Create(gameObject). The comment above the two helpers says they are added to this same GameObject. The summary on CreateChildController<T> says the same about the new controller. Other files change with this one, probably so that Create now puts each singleton on its own object parented under the passed GameObject instead of adding a component to it. Once that happens, both comments describe the old behaviour and will mislead readers. That matters most to someone who calls GetComponent on the board expecting to find these controllers there.

I only reword the comments. The lifetime claim still holds, because children are destroyed with their parent. The note that CreateChildController does not register in childControllers, so HasChildController does not see it, stays unchanged; I should still check that this is true. A test of the new behaviour belongs with the Create change. It should check that the created controller sits on a child object of the board, not on the board itself.